If the translation settings file exists but cannot be read or parsed, the helper quietly uses a built-in default. A later save can then overwrite the user's real settings. Concurrent first accesses can also load separate copies. A broken file must be left untouched and read again later.

Today the config getter checks `_config` for null and calls `LoadConfig` without any lock, so two first accesses at once can each load and assign their own tree. In `LoadConfig`, a read or parse failure only logs a warning and then falls through to the in-memory default: a 180 check period, background check and auto translate on, and empty sections. That default gets cached as if it were the real config, and probably a later save writes it over the user's file. I plan to return null from the catch and wrap the null check and load in `lock (_lock)`. A null result is not cached, so the next access tries the file again. A missing file still gets the default. The same problem exists in `TranslationManagerConfig`, so I am fixing both the same way.

Callers of the property can now get null, so they still need a look. While the file stays broken, each access re-reads it and logs a warning again. Tests should cover three cases. A corrupt file yields null, and a save does not write to the file. A missing file yields the default. Parallel first reads produce a single loaded instance.